Engine is now a static class rather than a namespace, so the camera controller's `using Jalvifen.Framework.Engine;` no longer compiles. The camera script needs to build against the new Engine. Auto-centring must keep reading the same `Settings.Camera.MoveToCenterSmoothSpeedFactor` value so camera behaviour does not change.

The controller imports `Jalvifen.Framework.Engine` as a namespace. `moveCameraToCenter` lerps the transform toward the centre at `Time.deltaTime * Settings.Camera.MoveToCenterSmoothSpeedFactor`. With Engine now a static class, the import has to become `using static Jalvifen.Framework.Engine`. The cube scripts and two of the UI scripts are moving the same way, while the edge-detection toggle imports `Jalvifen.Framework` instead.

Switching the import is not enough, though. This file lives inside `Jalvifen.CameraManagment`, and enclosing-namespace lookup runs before using directives. A bare `Settings` would therefore probably resolve to the `Jalvifen.Settings` namespace and never reach Engine's static member. Sibling files write `Engine.Settings`, but this file does not import `Jalvifen.Framework`, so that short form would not resolve here. I'll fully qualify the reference as `Jalvifen.Framework.Engine.Settings` instead of adding another import. Any other bare `Settings` uses in this file still need a look for the same problem. The check is that the script compiles and the centring lerp still uses the same smooth-speed factor.